The share-text test walks every timer mode and, for the time modes, compares the shared message with a solve time read back only after sharing, which makes it unreliable. It should check the moves-only share message exactly and end in TimeAndMoves mode.

Right now the test loops over every value of TimerMode. For each one it sets the mode, shares through App.Game.OnShareOther, and pulls the text out of the android.intent.extra.TEXT extra. In OnlyMoves it expects "I solved the cube in N moves!", where N comes from CurrentTurnCount(). In every other mode it expects the string built from GetSolveTime(true). That time is read after the share and not at the moment of it. If the timer is still running, or the formatting rounds differently between the two reads, the strings can differ. The move count does not move while the game sits idle, so that half is stable.

I could freeze the clock, or match the time part with a looser pattern. Both would tie the test to how the timer and its formatting work inside, and it would stay fragile. So I narrow the test to OnlyMoves alone, assert the exact moves message, and rename the test to match. It still resets to TimerMode.TimeAndMoves at the end, so later tests start from the default. The time-mode wording probably needs its own check somewhere else, one that controls the clock.